Two session problems need fixing. Closing a session with an open transaction leaves `Transaction` set, and calling `Open` again does not release the previous connection. Separately, entities with a nullable property such as `long? OwnerId` break the dynamically generated property accessor, so `Pet` cannot have an optional owner.

Wanted: a session can be closed mid-transaction and reopened cleanly, and the uncommitted work is gone. Nullable properties save and load, including parent-relation loads where the owner is missing. The session tests should cover these cases.

Today `Close` closes the connection and disposes `mTransaction` but never clears it, so `session.Transaction` still returns a disposed object afterwards. `Open` assigns a fresh `Driver.Connection` over `mConnection` without disposing the old one. The dynamic accessor generator writes `type.FullName` and `prop.PropertyType.FullName` into C# source. For `Nullable<long>`, `FullName` is the reflection form with backticks and assembly-qualified brackets, which does not compile. I want the C# spelling, and `CSharpCodeProvider.GetTypeOutput` gives that for nullable, generic and nested types alike. That is better than special-casing `Nullable` by hand.

In the existing transaction test, after the commit I begin a new transaction, save "Cid" and close without committing. `Transaction` must then be null. After reopening I save "Dan", and the list must be exactly Bob and Dan. That pins down that the uncommitted row is discarded and that the reopened connection works. Whether the discard comes from disposal rolling back, or from something else in the SQLite setup, is worth checking rather than assuming.

`Pet.OwnerId` becomes `long?`. The CRUD test then saves pets with owners 1 and 2 and one with no owner, and checks that the last two read back as 2 and null. The `Skip(1)` assumes only these three pets exist there, which I still need to confirm. The parent-load test adds an ownerless "Kit", so the expected owners become Ann, Ann, null, null. A null foreign key must produce a null `Owner` and not throw.